The report pages (fund-wise summary, contribution payment history, UW decision letter, CNIC expiry, life/disability claims service and others) all lean on a shared helper for building report data sources, preparing the viewer and writing errors. That helper goes by an unclear name, ObtaRa, that says nothing about its job, which makes the report code hard to read and search. It should carry a plain, descriptive name everywhere, with every report behaving exactly as it does today.

Every report page today funnels three things through ObtaRa. GetDataSet wraps a DataTable as a named data source, for example "WL", "FWS" or "OrgDataSet". PrepareReport hands the model to ReportViewer1. WriteError reports a caught exception to the Response after LogHelper has logged it. The behaviour is fine; the problem is only that the name gives a reader no hint of what the class does. I'm renaming the helper to ReportHelper and updating each call site. It is a pure rename, so the arguments, the dataset names and the order of calls all stay the same.

I could keep ObtaRa as a thin forwarder so that untouched pages keep compiling. I'd rather not, because two names for one thing would linger indefinitely. Instead I'll change the declaration itself and every caller in the same pass, letting the compiler flag any page I miss. I still need to look at every page under Reports, not just the ones I know of. I also need to keep both PrepareReport shapes that callers use: some pass only the model and the viewer, while others pass a third argument of null. Whatever overload or optional parameter supports that must survive the rename.

The dataset name strings must not change. They have to match the dataset names in each .rdlc file, or the viewer reports a missing data source. For verification, the solution should build cleanly with no remaining references to ObtaRa. A smoke run of a few reports should render as before, and one should be forced into the catch block to confirm the error still reaches the response.